When a request fails, the service's JSON error response currently puts the full exception dump, with stack trace and inner exceptions, into sErrCodeMsg. Clients should get only a short, readable error message there, while full details stay in the server log.

Two catch blocks in this service method handle failures. The first one's specific exception type is unclear from the lines at hand; it logs against BLVipInfo and sets ErrorCode.SendToServerFaild. The second is a general Exception handler that logs against BLGoodsUpload and sets ErrorCode.UnExpected. Both set errMsg to ex.Message, but sErrCodeMsg gets ex.ToString(). That string includes the type name, stack trace and inner exception chain. It is then serialized into the response with JsonHelp.ToString, so internal details reach the caller and the message is noisy to display.

I'll set sErrCodeMsg to ex.Message in both blocks. Log.WriteLog already receives the exception object, so the full details are probably still recorded server-side, though it's worth confirming that the logger writes the stack trace. I am keeping the field rather than dropping it, because clients may read it. sErrCodeMsg will now duplicate errMsg, which is acceptable. A test should force each catch path and assert that sErrCodeMsg contains no stack trace text.